The anchor factory field in this form is still called `_hakronterwAnkerFactory`, yet its type is `WelroLio.SoldarixZenmevelAnkerFactory`. The binding source next to it is already named `soldarixZenmevelAnkerFactoryBindingSource`. The sibling forms for VelreRa and CUR25 carry the same mismatched name. Anyone reading the EN1992-4-2 form has to work out that `_hakronterw…` and `SoldarixZenmevel…` are the same object. The field name should match the factory type and the binding source, and it should read the same way in all three forms. Runtime behaviour should not change at all.

This form keeps one private field, `_hakronterwAnkerFactory`, which holds `WelroLio.SoldarixZenmevelAnkerFactory.Instance`. Both constructors assign it. The first also sets `Standard = Standard.EN1992_4_2`. Both set `Dimension` from `_en1992_4_2Model.AnkerDim`, feed `AnkerList` to `comboAlleAnkers`, add the factory to `soldarixZenmevelAnkerFactoryBindingSource`, and build `AnkerProperties` from `currentAnker.Value`. The field is then read in several places: the model binding source's `CurrentItemChanged` handler, the lookup-edit handler that calls `CreateAnchorProperties(s)` and `DoDesign`, and the public `AnkerList` getter.

The problem is only the name. The field's name has only `AnkerFactory` in common with its type and with the binding source it is added to. It reads like a reference to a different factory, which it is not. The VelreRa and CUR25 forms have the same leftover field, so I am renaming it to `_soldarixZenmevelAnkerFactory` in all three at once. That keeps the forms aligned, so a search for one name finds every use.

I considered two alternatives. Dropping the field and reading `SoldarixZenmevelAnkerFactory.Instance` inline at each use would remove the naming question. It would also scatter singleton lookups through event handlers and make this form differ from its siblings in structure, not just naming. A short name like `_ankerFactory` would also be clearer than the current one. But it would break the link to `soldarixZenmevelAnkerFactoryBindingSource`, which already uses the type-derived form. Matching the binding source is the least surprising choice.

The field is private, so the rename cannot leak outside the class. The public `AnkerList` property keeps its name and still returns the factory's `AnkerList`, so callers are untouched. Every statement keeps its position and arguments, including the order of setting `Dimension` before assigning the combo's `DataSource`, so behaviour should be identical. The second constructor still does not set `Standard`, and I leave that as it is because this rename is not the place for behavioural changes. One thing still needs a check: the designer-generated partial class or any data-binding strings might refer to the old field name. It is probably only used in code-behind, but I will search the whole project for `_hakronterw` afterwards to be sure no reference survives in this form or the other two.

Besides this form, the VelreRa form needs the same rename in its constructors and in `cUR25ModelBindingSource_CurrentItemChanged`, where it compares and resets `Dimension`. The CUR25 form needs it in its constructors and its design handler. Those are separate files, but they belong in the same change so the naming stays consistent.

Testing is mostly a compile check, since a missed reference fails the build. Beyond that, a smoke test of each form should confirm behaviour is unchanged. Opening the EN1992-4-2 form, both new and from an existing model, should still fill the anchor combo and create anchors. Picking a different anchor should still rerun `DoDesign` and redraw `pictureBox1`. `AnkerList` should return the same list as before.